The main menu tests only cover the settings panel. The paths that leave the menu have no coverage at all. Those are starting a new game in a slot, loading a saved slot, and the sandbox button. Today a new game cannot actually reach the island, partly because asking for the chosen character is unimplemented. The wanted behaviour is as follows. A new game goes through the loading scene and ends on the island, using the character picked in the menu. Overwriting a slot that already holds a save deletes that save and shows the slot as empty. An empty load slot does nothing. Sandbox leaves the menu alone while its scene isn't built.

The existing menu test starts the host on IslandMenu and checks the settings round trip. Nothing follows the menu into another scene. Until now the island and loading scenes had no builders. WyChangemeshrender.GetCharIdx also throws NotImplementedException, so the level would fail as soon as it asked which skin to use. The character panel only has a Start button, so there is no way to choose a man. I am adding the IslandLoading and Island builders. GetCharIdx will read a per-slot PlayerPrefs key, keyed off CMainMenu.Instance.HistoryNum, and ChooseChar will write it. Per-slot is better than a single global key because each save slot keeps its own character. ChooseChar is wired to Man0 and Man1 buttons in the menu scene.

The test should walk real clicks rather than call CMainMenu methods directly, because the button wiring is part of what could break. It sets up a temp data folder whose persistent folder holds 2-quick_Player.zip and 2-quick_World.zip. That makes slot 2 occupied while slot 1 stays empty. Sandbox comes first: its scene is not built, so one frame later the active scene must still be IslandMenu. Then LoadGame and Slot1. An empty slot must not switch scenes, and Back returns to the menu. For a new game I click NewGame, then Slot2, then AreYouSure/Yes. That must delete 2-quick_Player.zip and relabel Slot2/Name as "无记录".

Next, pick Man1 and press Start. One frame should land on IslandLoading. After sixty frames the game should be on Island, GetCharIdx should return 1, and CMainMenu should want an autosave rather than a save load. The sixty-frame count is a guess at the loading delay, and it probably needs checking against CMainMenu's wait. Finally, delete the temp folder so runs don't leak into each other.